The About dialog and the History window show the product name, version and copyright by reading them from the entry assembly. This application's assembly does not declare that information today, so the windows cannot display correct product details. They should show the right name, version and a 2006-2025 copyright.

This assembly-level file declares CLSCompliant and ThemeInfo but no Quaneno product metadata. The About dialog and the History window read the product name, version and copyright from the entry assembly, so when this application is the entry assembly they probably fall back to defaults or show nothing useful. The fix is to declare the Quaneno.Core attributes here: QuanenoProductName, QuanenoProductVersion and QuanenoCopyright.

I'd rather reuse the shared constants than hardcode the values, so the version stays in step with the rest of the build. The name comes from QuanenoAssemblyInfo.QuanenoProductName. The major and minor numbers come from GlobalAssemblyInfo, and the build and revision from QuanenoAssemblyInfo. Only the copyright range is a literal. I still need to confirm that both constant classes are reachable from this project without extra usings, and that the attribute constructors take these argument types. A test should start the app, open the About dialog and check that the displayed name, version and copyright match the declared values.